Several local variables and fields have meaningless names, such as env2 in the bowed strings pattern, plus mg, ex2 and fetedTicks elsewhere. This makes the velocity and timing code hard to read and review. Rename them to say what they hold, with no change in behaviour.

In BowedStringsPattern, the value returned by env.Sample(noteProgress) is stored in a local called env2. It is then multiplied with note.Velocity and sectionVolume, and the result is clamped to between 0.01 and 1. The name hints at a second envelope, but it is only the envelope's level at this note's position in the stroke. I'm renaming it envelopeLevel, the plainest name for that value. A longer name like envelopeGain doesn't tell the reader any more. The same cleanup covers mg becoming _options, which I also make readonly, ex2 becoming noteMidX, and fetedTicks becoming stepTicks in the other files.

This is a pure rename. The expression, the clamp bounds and the noteProgress calculation stay the same, so the emitted velocities must not change. No new test logic is needed. The existing pattern tests should pass as they are, and any test that already checks that velocity is floored at 0.01 when sectionVolume is zero should keep passing. I'll rebuild to catch any usage I missed.